The recovery dialog names in the data-wipe-fix interface do not match what the rest of the module uses. Callers already refer to a ReinstallGames dialog type and a repair flow, but the enum still says GameSelection and the reinstall-dialog method still takes isDataWipeFlow. The names should be brought in line so the module builds and reads consistently.

Today the dialog-type enum in this file has a member GameSelection, documented as giving the user a list of games to pick and reinstall. ShowReinstallGamesDialogAsync takes a bool isDataWipeFlow. In DataWipeFixModule, LogGameReinstallDialogUserAction is already called with RecoveryDialogType.ReinstallGames, probably this same enum. So the member should be renamed to ReinstallGames instead of adding an alias, which would leave two names for one meaning. I am also renaming the parameter to isRepairFlow to match the repair terminology. Its doc comment still describes the full data wipe recovery flow, which I'll keep for now.

Renaming the member does not change its position in the enum, so any numeric value stays the same. Even so, whether it is persisted or logged as a name needs a look. Implementers of the interface and callers that pass the argument by name also need updating. A build plus a test that the reinstall dialog logs the ReinstallGames type should pin this down.